Several local names and one constant in this game-state class are misspelled or misleading, which makes the code harder to read and maintain. The constant that gates the glowing-book tutorial carries a garbled name. In the debug overlay, the value returned by the GC debug renderer is stored in a variable that sounds like a layout spacing, when it is really a garbage count. In the region-rectangle code, the player's region coordinates are spelled as "Red" where "Reg" is meant. These names should say what they hold. Behaviour must stay exactly the same.

In the game-state class, the private constant set to 250 decides how many times the final book message is shown before the inventory book stops glowing. Its current name, NumetOShowBeforeGlowingBook, is a typo of "number to show". It is compared against HasShownFinalBookMessage in three places: the update check that resets HasPlayerClickedInventory after five seconds, the GlowingInventory click handler that unhooks itself from HUDOpenInventory.OnMouseLeftClick, and the render path that decides whether UpdateAndRenderStartSecuance runs. Because the name is garbled, anyone searching for the tutorial threshold has trouble finding it.

I'll rename it to NumToShowBeforeGlowingBook and update all three uses. The comparisons (less than in two places, greater than or equal in the handler) and the value 250 stay as they are. Only the identifier changes. Since the constant is private, the compiler will catch any use I miss in this file. Other files can't refer to it.

In DebugOverlayRendering, a float called headingSpace receives the return value of RenderGCDebug and is then passed to RenderGeneralDebug as its second argument. Judging by where it comes from, the value is probably a garbage-collection count, not a heading offset. Sitting next to heading1Size and heading2Size, the name headingSpace suggests a layout value, which is misleading. I'll call it garbageCount. I should still check what RenderGCDebug actually returns and what RenderGeneralDebug does with that parameter, to be sure the new name is accurate. The parameter name inside RenderGeneralDebug may deserve the same treatment, but that needs a look before I touch it.

In the region-rectangle routine, RegX and RegZ hold the region indices of in_Region. PlayerRedX and PlayerRedZ hold the player's region indices, computed by dividing Player.GET.Position by Settings.RegionSizeXZ and casting to int. "Red" is clearly a slip for "Reg". I'll rename them PlayerRegX and PlayerRegZ, which also matches the RegX and RegZ pair, and update the RelativeLocation subtraction accordingly. The arithmetic stays the same, including the truncating cast.

I'm doing this as pure renames rather than a broader cleanup. I'm not extracting the tutorial state into its own type, and I'm not fixing other odd names such as UpdateAndRenderStartSecuance or HasShownFinalBookMessage. Mixing behavioural refactors into a naming pass would make it harder to confirm that nothing changes. The same naming sweep is happening alongside this in other files, for example nextBlock becoming nextLight in the lighting code, temp becoming lookedAt in Dig, and num becoming RegionCount in StartThreads. Those are independent local renames with no cross-file coupling to this class.

There is no new behaviour for a test to cover. The useful checks are that the project builds, which confirms every renamed identifier resolves, and that the glowing-book sequence still behaves as before. That means the start sequence keeps rendering while the message count is under the threshold, and the inventory click handler detaches once the count reaches it. The debug overlay should show the same GC figure and general-debug layout as before.